The job status reporting code has picked up clutter that makes it harder to read. The hashing object in the report and request handling has an unclear name, "hashU", that says nothing about what it is. Both report builders fetch a job detail for every job and then never use it. The listener setup in the hosting code also holds its new instance in a throwaway variable. I'd like this tidied so the code says what it does. Behaviour, headers and report output must stay exactly as they are now.

When the report response is built, the code makes a SHA512Managed instance called hashU. It hashes the shared key, the message body and the ticks, then writes the Base64 result into the "Hash" header and sets a "Ticks" header. The request side makes another hashU and hashes the shared key plus the ticks. The name hashU is unclear and hides that this is specifically SHA-512. I'll rename it to sha512 in both places. The rename is local, so the inputs, the header names and the comparison against computedHashString all stay the same. I'm not changing how the hash is computed or compared. This is only a naming pass.

In the JSON and HTML report builders, the loop over _scheduler.GetJobNames("tasks") calls GetJobDetail(jobName, "tasks") into jobDetail or job and never reads the result. Only the trigger and JobStatus.GetJobStatus feed the output. Dropping those calls also saves one scheduler lookup per job. The one thing to weigh is whether GetJobDetail has side effects or could throw where GetTrigger wouldn't. I expect it's a plain lookup, and the name comes straight from GetJobNames on the same group. Even so, it's worth a glance at the scheduler API before I rely on that.

In the hosting code, the trigger listener setup creates an object with Activator.CreateInstance, keeps it in obj, then casts it with as. I'll fold that into one statement that casts directly into triggerListener. The existing null check still handles a type that isn't an ITriggerListener, and the surrounding try still catches construction failures. A test should confirm that both report formats produce the same body and the same Hash and Ticks headers as before, and that a listener of the wrong type is still skipped rather than registered.